In GetNiciPorDispositivo, the local variable that holds the value returned for the device is named `cici`, while the method and the response property it reads both say "Nici". This mismatch looks like a typo and makes the method harder to read. The method's behaviour stays the same.

GetNiciPorDispositivo starts a local counter at 0. It then resolves the cache, push-notification and device-info services and asks GetDataNoCacheJaltatix to call GetNiciByDispositivo with the device id. It copies `respuesta.Nici` into the local. Any exception, whether from a missing device id or a network failure, resets the local to 0. The method returns the local. The only problem is the local's name, `cici`, which does not match the method name or the `Nici` property and reads like a slip.

I am renaming the local to `nici` everywhere it appears: the declaration, the assignment from the response, the reset in the catch block, and the return. Nothing else needs to change, because the variable is private to this method. No other code refers to it, and the return value and error handling stay exactly as they are. The existing tests for GetNiciPorDispositivo should still pass: it returns `Nici` on success and 0 on any exception.